Two gameplay settings behave wrongly. Buying unlimited grenades stops the level timer from draining. Buying infinite time has no effect on the timer. Separately, the on-screen fire button is shown when auto-shoot is on and hidden when it is off, which is backwards. Players who pay for a perk or change the setting get the opposite of what they chose.

In OnEnable, isUnlimitedTime is set from PlayerPrefs under the MyPlayerPrefs.unlimitedGrenades key. That key belongs to the grenade perk, so the timer is tied to the wrong purchase. Reading MyPlayerPrefs.infiniteTime there instead fixes the cause directly. I'd rather do that than add a second check or keep grenades as an alias, since the two perks should stay independent. The comment above it needs rewording too, because it currently says the grenade preference drives the countdown. Whatever code actually grants grenades should probably be checked to confirm it still reads unlimitedGrenades on its own.

In the controls toggle, the code reads isAutoShoot and hides fireButton when it is 0. With auto-shoot on, the player doesn't fire manually, so the button should be hidden when it is 1 and otherwise follow value. The default of 0 means new players now see the fire button. A test should check two things. First, infiniteTime=1 alone sets isUnlimitedTime, and unlimitedGrenades=1 alone does not. Second, with isAutoShoot 1 the fire button stays hidden even when value is true, and with isAutoShoot 0 its visibility follows value.